A hit on the 2x2 plate under a lava cake should count for the cake no matter which of its four cells is hit. Each turn with a hit should fill the cake with one candy, and the fourth should spread the level's pieces over the board. Today only the root cell at the bottom left is handled. The pancake fountain's plate has the same gap, and both plates repeat the same rules and setup.

Right now LavaCakePlatePanel is a plain PanelDefinition. It has its own Info with Index, its own ConvertToPanelInfo and its own rule set: solid, not fillable, not destroyable and so on. Its SetAvailableDestroy only does anything when Index is 0, and it has no way to send a hit on the plate to the cake's view. A hit on cells 1 to 3 therefore never reaches the thing that counts hits. PancakeFountainPlatePanel is a near copy with the same limits. I don't want to patch the Index == 0 check twice. Instead I'll move Info, the parsing, the rule set and SetAvailableDestroy into a shared abstract plate base. It will have a helper that finds the root cell's Panel view from any cell: for index 1 go left, for 2 go down, for 3 go down then left. It will also declare an abstract DestroyPanel(bp, onComplete). The lava cake plate's override then passes the hit to the root view's DestroySpreaderPanel, and the fountain plate's override to DestroyPanel.

The root lookup casts bp.info without a null check, so every plate cell now has to carry its Index. The old code tolerated null. Callers that handle a hit on a plate, and the view's DestroySpreaderPanel, still need a look. Tests should pin down that a hit on each of the four cells counts and that the cake takes only one hit a turn. They should also check that the fourth turn's hit spreads the pieces and that onComplete fires.